The code-tree setup refers to culture and format enum members whose names probably no longer match the enum declarations, so the project fails to build. Structured Text trees should still match keywords without regard to case and include the CW pairs, and C trees should still get the byte pairs, using the current enum names.

Today the constructor sets ignorecase only when the culture is Enum_CodeTreeCultureInfo.SCL. The format loop skips Enum_CodeTreeFormat.NULL. The pair filter allows CWSINGLECOMMENT, CWMULTICOMMENT and CWKEYWORD only for SCL, and CCBYTE and CCSBYTE only for CPP. Other parts of the project now build Structured Text trees with the CodeSys culture and C function-block trees with the C culture, and they use the None/NULL-style names for other enums. The behaviour here stays right only if these checks use those same names. So I will switch SCL to CodeSys, CPP to C, and NULL to None. I will not add aliases or a mapping layer, because a plain rename keeps one name per value.

Since Enum.GetValues walks every member, the skip has to name the actual empty member. Otherwise a formatless entry would get a format and a keyword. The comment still says NULL, which is fine. A test should check that a CodeSys tree ignores case and includes the CW pairs, that a C tree includes CCBYTE and excludes the CW pairs, and that None produces no format entry.